In the flashing numbers brain game, a round shows one more number than its level defines. A level configured for three numbers flashes four. Each round should show exactly the level's number of values so that the difficulty matches the level settings and what players expect.

In BrainGamesFlashingNumbersTaskCreator, the operands are first allocated with length totalNumbers. The array is then immediately replaced by whatever secondaryFunctions.CreateRandomNumbers returns, and that call is passed totalNumbers + 1. The loop that follows runs over operands.Length, so every extra value gets flashed. Nothing else compensates for the extra value. The test's sum assertion suggests the correct answer is built from everything shown. I'll pass totalNumbers directly and correct the comment. I won't trim the result afterwards or slice to the preallocated length, because asking for the right count is simpler. The preallocation is redundant either way, and I'll leave it alone. Passing totalNumbers + 1 may have been meant to cover an off-by-one inside CreateRandomNumbers, so I still need to check that the helper returns exactly the count it is given.

The level-1 test currently expects four flashes. It should expect three, the configured count. It should keep asserting that the flashed values sum to correctAnswerForTask, so the answer stays consistent with what is displayed.